Several mobile components contain misspelled or unclear identifiers. Handler names are spelled "Cliecked" instead of "Clicked", a parameter is "studenName", and there are vague locals such as `e`, `nKey`, `rpt`, `getHeight` and a local `_scanCode` that looks like a field. These make the code harder to read and search. They should be renamed consistently to correct, descriptive names, with no change in behaviour.

In this component, the close button wired into the offcanvas header calls a private handler named `CloseCliecked`. The rotate button uses a lambda that calls `RotateCliecked`. That method adds 90 to `Const.CacheColorTestImageAngle`. The close handler simply awaits `_offcanvas.Close(Blazorise.CloseReason.UserClosing)`. Both names carry the same typo. Anyone searching for "Clicked" misses them, and the spelling tends to spread as people copy handlers between modules. Another module in the same namespace has its own `CloseCliecked`, so I want to fix that one in the same pass rather than leave the two files inconsistent.

Both methods are private and are referenced only from the render tree built in the same class. So the rename is two declarations plus their two `EventCallback.Factory.Create<MouseEventArgs>` call sites. I keep the delegate shapes exactly as they are. The close button passes a method group and the rotate button passes a parameterless lambda. Changing either could alter overload resolution for no benefit. Sequence numbers, classes and markup stay untouched.

Elsewhere the cleanup is similar in spirit. I rename `ShowOffcanvas`'s `studenName` to `studentName` and `nKey` to `confirmKey`. I also rename `e` to `searchKey`, `rpt` to `result`, `getHeight` to `appHeight`, and the local `_scanCode` to `scanCode`. `ShowOffcanvas` is public, so I need to check whether any caller uses named arguments. There is no logic to test. A successful build plus a quick manual check confirms behaviour: close still dismisses the offcanvas, and rotate still adds 90 degrees to the angle.